While the updater waits for Word, Outlook and the research browser to close, it reads the installation interval from the settings on every loop pass, once for the log message and again for the sleep. The wait should use one consistent interval per update pass, so the logged interval always matches the actual sleep.

Right now, inside the wait loop in OfficeLmoAutoUpdaterService.RunUpdatePass, I read AppSettingReader.Current.InstallationsInterval twice per iteration. The first read goes into the trace line that says "Waiting for next interval", and the second feeds Thread.Sleep. If the settings reader ever returns a different value between those two reads, the trace reports one interval and the thread sleeps for another. Even if the value never changes, re-reading it every pass is needless work and makes the loop harder to follow.

I'll read the interval once into a local, installationsInterval, just before computing endTime, and use it for both the log and the sleep. That keeps one value for the whole pass, next to where the other per-pass setting, EndTimeMinutesToAdd, is read. Caching it for the lifetime of the service would stop the interval from being adjusted between passes, so I'd rather not. Loop condition, endTime handling and status polling stay as they are. A test should pin down that the logged interval equals the slept interval within a pass, and that a new pass picks up a changed setting.